In the alpha miner, a trace with a single event gets no arc to the END place. Its event counts as a start activity but never as an end activity, so the mined net does not finish every trace. Every trace should run from START to END, one-event traces included.

While building ti and to from each trace, the loop uses an if / else-if on i == 0 and i == item.nodes.Count-1. When a trace has one event, index 0 is both first and last. Only the first branch runs, so the event lands in ti but never in to, and no END edge is made. Making the two tests independent ifs fixes this without a special case for Count == 1, which would only repeat the same logic. An empty trace never enters the loop, so it behaves as before. The comment above tl and ti is also wrong: it says events collapse only by reference, but the code treats XES_event as equal by concept:name, so I am rewriting it.

MiningQuataza2 has the same else-if and needs the same fix. Its YL filter, which should keep only maximal pairs, needs correcting there too. A test should mine "a b d|a c d|e" and assert START>e and e>END among the arcs.